Saving a birthday right after opening it can fail or lose the update. The background notes load closes the user database while the save is using it. Saving should always finish reliably, however quickly the user acts after the screen opens.

Right now the screen starts a fire-and-forget Task.Run that reads the person's notes through DataAccess.Instance.GetPersonNotesByPersonId. The task sets the text indicator and tmpNotesHtml on the UI thread only if the notes have visible text once HTML is stripped. Nothing keeps a handle to that task. The save path then calls viewModel.UpdatePersonData(person), which opens the user database. The notes load closes that same database when it finishes, so if the user saves quickly the two overlap and the close can land in the middle of the update.

The smallest fix is to keep the task in a field and wait for it just before UpdatePersonData runs, with a comment that explains the ordering. I'd rather do that than reshape DataAccess's open and close lifetime, which other callers probably rely on. The wait blocks the UI thread, but the load is one short query.

An edge case needs a look. The loader posts the indicator update back to the UI thread. If that post is a synchronous invoke, waiting on the UI thread could deadlock, so I need to confirm it is asynchronous. If the task is still null when save runs, Task.WaitAny would throw, so I need to check that the load always starts before save is possible. A test should save immediately after opening a person with notes and check that the update persists.